The abstract base class for our per-app log readers is called `SomeAppReader`, which reads like a placeholder and says nothing about what the class does. We want it renamed to a descriptive name that makes clear it reads an application's logs. Every reader subclass and every place that holds or resolves readers should use the new name, and behaviour should not change.

The abstract class documented as reading a specific app format is named `SomeAppReader`. Every concrete reader derives from it, including Toradex, Pharos2, Carbide2, PharosServiceAppReader, and the intermediate abstract classes FlintUserOrPharosUserAppReader and LaserServiceOrCarbideUserAppReader. In this file the name shows up in the `Readers` list property, as the return type of `ResolveReaderFromFile` and `ResolveReader`, and as the parameter type of `GetDevicesForReaderNonCanonical`. I'm renaming it to `AppLogReader`. That name states the purpose and still fits the existing `...Reader` subclass names. The class file itself moves to match the new name.

This is a rename only. Nothing about scoring, tie-breaking by list order, or device resolution changes, and `Readers` still builds a fresh list on each access. I'm not adding an alias or a shim subclass under the old name. The class sits inside this namespace, and a clean rename is simpler than keeping two names around. I still need to check whether any external code references `SomeAppReader`. Callers in files not yet updated, and comments that mention the old name, still need a search. No new test is needed: if the project compiles and the existing reader-resolution tests pass, that pins the behaviour down.